This middle enemy fires its homing shot only once, then repeats the aimed spread for the rest of the fight. It should alternate homing and spread. Its volley meant to go up, sideways and down in turn also sends the "up" shots the wrong way. Both make the pattern play differently from its design.

In the first attack routine, attackState 0 fires the homing shot, which calls sc.Init with the player's transform, and then increments the state. State 1 calls CreateShotWay(60.0f) but never sets the state back, so every later call stays in state 1 and only fires the aimed spread. The existing comment even says so. The minimal fix is to reset attackState to 0 at the end of the spread branch so the next call fires a homing shot again. I'll update the comment to match. I won't add a modulo or a separate counter, because the two-state toggle already expresses the intent.

In the second routine, state 0 is marked "上に発射" (fire upward) but sets playerAngle to 270. With the angle convention CreateShotWay uses, that is probably downward. Setting it to 90 should send that volley toward +z. A test should spawn the last middle-boss kind, probably the one built from this class, and wait for an EnemyAttack shot whose velocity is mostly along positive z. It should also check that no errors are logged.